The vehicle entry form has problems when it opens and when it saves. On opening, it does not load the parts and labour markups or the default expense amounts from options.txt. It does not load the dealer name from dealerInfo.txt, and the date added to inventory is not preset to today. The Close button does nothing. On saving, "Successfully Saved" appears even when the insert into Cars fails, and the expense rows are still written afterwards. Opening the form should load these settings and today's date. Saving should report success only on a real save and should stop after a failure.

The save routine inserts the car, then reads MAX(ID) into currCarID inside a Try. The success MsgBox sits in the Finally block, so it runs whether or not the Catch fired. A failed insert therefore shows the error box and then "Successfully Saved Vehicle To Database". Execution also carries on into the expense loop with a currCarID that is probably stale or zero. I'll move the success message to the end of the Try, after ExecuteScalar, so it only shows on success. The Catch will Exit Sub, because saving expenses for a vehicle that is not in Cars is meaningless. The Finally still runs on that exit, so cnn1 is closed in every case.

The expense loop creates one OleDbCommand before the loop and reuses it for all three inserts. If parameters are added to it on each pass, they probably pile up and break the second and third rows. Declaring command1 inside the loop gives each row a fresh command. That fits the existing per-row Try, where one row failing should not affect the others.

Those inserts use LotPackCost, CleanupCost and PerVehiclePolicyCost, and pricing uses partsMarkup and labourMarkup. Nothing here fills them from options.txt, so I'll add a Form1_Load handler. It skips the first four lines and reads lines five and six as the parts and labour markups. It then skips lines seven through thirteen and reads the per-vehicle policy, cleanup and lot pack costs in that order. This line layout has to match how the other forms read options.txt, and that is worth checking. It also reads dealerName from the first line of dealerInfo.txt. Each file gets its own Try with its own message, so a missing dealer file does not stop the markups from loading. Val makes a blank or short line read as zero instead of throwing.

The load also presets the Month, Day and Yr selections to today's date. Month and Day are set by index, and Yr by matching the year string. If the current year is not in the Yr list, that field is left unselected, which I accept. I'll also wire ButtonClose to Me.Close. For testing: an insert that fails in Cars should show only the error and write no expense rows. A successful save should write three expense rows with the values from options.txt. The form should open with today's date selected.